When a point of sale's receipts are merged ("ترحيل" in frm_Bill_Merg), the sales and cash accounts end up counted twice. Each receipt already gets its own journal entry when saved, and the merge posts again. Removed receipts can also leave their entries behind. Each receipt should be posted exactly once, through the merge, and no entry should point at a removed bill.

Insert_Debit picks a sign from BIL_KIND. Today "bill_point" is grouped with "sell" and "undo_buy" as +1, and "undo_bill_point" is grouped with "buy" and "undo_sell" as -1. So every receipt saved on the point's form, as frm_POS_Bill saves it, gets a full entry: the client or cash account owes, the bill account and charges take the rest. frm_Bill_Merg later turns those receipts into sell bills, and those bills post their own entries. Between the two, the sales and cash accounts are counted twice. When the merge deletes the receipts, their debit rows with ty='bill' probably stay behind, pointing at bill ids that no longer exist.

The simplest fix is to stop receipts from posting at all. I drop both point kinds from the switch, so they fall to the default and return, and the merge becomes the single posting. I also update the doc comment to say so. I still need to check that the merge itself posts its sell bills, and whether any existing data already holds entries for point receipts.

A test should save cash and on-account receipts, run the merge, and check three things: the sales account moves by exactly the merged sell bills' net, the cash account moves only by the cash receipts, and no ty='bill' debit is left without its bill.